The tray application's instrument connection code no longer compiles against the current Nimbus serial/Bluetooth library and the E1 common and cloud wrapper libraries, whose enum member names and some call shapes have changed. Two runtime bugs also need fixing. Choosing the custom ("cust") device-connect account returns the MQTT broker's custom URL instead of the device-connect one. After a firmware update, the version check passes even when the instrument reports a different version than was installed. The connection code should build again, keep its existing connection-error handling, use the right custom URL, and fail the update when the versions differ.

Right now the connection class brings in `Nimbus.SerialConnection` with a plain using directive, as if it were a namespace. Another file in this project refers to `SerialConnection.ConnectionError` under `using Nimbus`, so `SerialConnection` is a type and `ConnectionError` is nested in it. A static using is what brings `ConnectionError` into scope without qualifying every use. The enum members this file compares against (`NoError`, `BluetoothSystemFailure`, `BluetoothConnectionFailure`) no longer exist. The same goes for `PingType.Proxy`, `FileIds.END` and `E1Error.NoError`. Their current names are `NO_ERROR`, `SYSTEM_FAILURE_WHILE_OPENING_PORT`, `COULD_NOT_OPEN_PORT`, `PROXY`, `COUNT_OF` and `TFC_ERROR_NO_ERROR`.

Renaming alone is not enough. For the Bluetooth open path I have to map meanings, not spellings. `BluetoothSystemFailure` sets the MF-399 flag, and `BluetoothConnectionFailure` arms a retry delay of 10. The connection layer turns a `SYSTEM_FAILURE_WHILE_OPENING_PORT` result from the port's `Open` into `COULD_NOT_OPEN_PORT` and increments a failure counter. It returns `SYSTEM_FAILURE_WHILE_OPENING_PORT` directly from its else branch. So the system-failure flag should track that library code, and the retry delay should track a plain open failure. I'll map them that way so both branches behave as before. I still need to check that `_e1Manager.OpenConnection` passes that value through unchanged.

`Certificate.Create` now probably takes the certificate first and the private key second. I'll swap the arguments rather than wrap the call, so the exported PFX, its password `InstrumentInfo.CpuId`, and the write to `user.pfx` stay as they are. I should confirm the parameter types. If both are strings or both are byte arrays, a wrong order would still compile and only break when the certificate is loaded.

For the firmware file loop, `COUNT_OF` takes over from `END`. It serves as both the exclusive loop bound and the total passed to `ShowProgressUpdateFwDialog`, and the final 100% call uses it for both arguments. This only keeps the same behaviour if `COUNT_OF` is still the last member, directly after the real file IDs. I'll check the enum's ordering, and confirm that `RELEASE` is still skipped inside the range.

There are two real bugs besides the renames. First, the "cust" case of the device-connect URL switch returns `MqttBrokerCustomUrl`, which is almost certainly a copy-paste slip. It should return the device-connect custom setting, `DeviceConnectCustomUrl`. I'll check that the settings manager exposes that property and that it is read from config. Second, after the update, `success` comes from `GetMetaData()`. The version comparison only ever sets it to true again, so a mismatched version is treated as success. Assigning the comparison result directly makes a mismatch fail. The else branch for a metadata failure stays as it is.

Other files are being updated alongside this. They include the namespace in the connection layer, the `TimeoutId` rename in the state machine, and formatted notification strings. I'll leave those to their own files. Tests should pin down that "cust" yields the device-connect custom URL and not the MQTT one. They should check that a firmware version mismatch after update reports failure and an exact match succeeds. They should check that a system-failure result from the connection layer sets `BluetoothSystemFailure`, and that a could-not-open result sets the 10-cycle retry delay. A build of the whole solution against the current libraries is the basic check for the renames.